The Excel import/export helpers in MelvoZa.Form.Core have local variables with meaningless or misspelled names: aaColIndex, aaaRow, colum, item2, and FiledName, a local that shadows a property spelling. There is also a redundant cast to object inside a foreach. These names make the header-writing and column-mapping code harder to read and review. The code should be renamed so each local plainly says what it holds, without changing any output, exceptions, or public members. Code that depends on these routines should see no difference.

Several local names in this file carry no meaning. When a workbook has no rows, the header loop counts columns with aaColIndex. In the paged DataTable export, each new sheet gets its header row from aaaRow, built while looping over columns named colum. The per-row field loop uses item2. The import routine collects the mapped column name in a local called FiledName. A foreach over source also casts item to object with (object)item, which adds nothing because the assignment to an object local already does that implicitly.

I want to rename these for meaning: colIndex, headerRow, column, fieldItem and fieldName. They are all method-local, so nothing outside each method can bind to them. I check that each new name is free in its scope. The empty-workbook branch already has a local called headerRow, but that lives in a different method from the paged export, so reusing the name in the paged block should not collide. The inner field loop shares a method with an outer loop named item, which is why I pick fieldItem rather than item. In the import lambda, the right-hand side must remain item.FiledName. That is a property on the control model type, and renaming it would reach other files, so I leave it alone. Only the local changes to camelCase fieldName. The explanatory comment above the match loop mentions the local by name, so I update it to match.

Behaviour must not change. The header cells still go to column.Ordinal, the counter still increments after each use, and an unmatched header still adds an empty name to the DataTable. Add then assigns a default name, and a duplicate mapped name still throws. Dropping the cast is a pure no-op. I considered fixing the FiledName property spelling project-wide, but that would alter a member other code may use, so it stays out of scope.

For tests, I would pin down a few cases. An empty export should produce a header row of field titles in order. A multi-sheet DataTable export should repeat column names on each sheet. An import should map header text to FiledName case-insensitively, with the last match winning. Each of these should give identical results before and after the rename.